When "Selected" mode is used with both objects and panels ticked, a selection containing only panels stops at "No objects found" and the panels are never rounded. Panels should still be processed in that case. Cancelling mid-run should also clearly report a cancel in the status line.

Right now, when chkObject is checked, the handler returns as soon as RoundObjects for I_OT_GEOMETRY reports false. That false means one of two things: Robot.CancelAcive was set, or no geometry objects were found, which probably leaves Texts.LackObjects in the status. Treating both the same is the bug. An empty geometry selection should not block the panel pass. I'll keep the early return only when the user cancelled or chkPanels is unchecked. Otherwise execution falls through to the panel step. Keeping the check inline avoids restructuring RoundObjects' return value. If both are missing, the panel step reports its own "No panels found".

Also, RoundObjects doesn't update lblStatus on cancel, so the label keeps whatever it showed last. I'll set it to Texts.Cancel before returning. Tests should cover several cases. A selection of only panel 4 should end in "Done" with that panel's points rounded. The existing "No objects found" case now needs chkPanels unchecked. Clicking btnCancel during a run should show "Cancel" and leave a partially rounded model.